The book tests open the example's book through a private helper inside BookTests, so other test classes cannot reach a book opened the way a user opens it from the title menu. That setup should be shared, along with a way to go to a page and let the turn finish.

Right now BookTests derives straight from Stage and keeps its own EBookGameManager field and a private Open method. That method starts the scenes, waits a frame, clicks ButtonStudentBook, waits two frames, and then finds the EBookGameManager object. All of that is locked inside one test class. Any new test class that needs the book would have to copy the sequence, and the copies would drift apart. I want a shared abstract base that derives from Stage and holds the book field and the opening steps as protected members. BookTests then derives from that base and calls the shared method, and its assertions read the same book field as before.

I'm choosing a base class rather than a static helper because Frame, Wait and Scenes are reached from Stage the same way they are today. While I'm there, I'm adding a GoTo helper that calls GotoPage and waits half a second so the page turn can settle. The existing test should keep passing once it calls OpenBook instead of Open: page_0(Clone) on open, parented under modelRoot.